The DRABETROParameters form code reaches its parameters record and several of its controls through short, meaningless aliases such as fjr, cdf and cdi. This makes the key regeneration, the Muqeem request lookups and the logo upload hard to follow, and it makes mistakes during maintenance more likely. Every reference should use a name that says what it refers to. The form must behave exactly as it does now.

Today these handlers reach the current parameters row through form.fjr. That is an expression-bodied property that casts DRABETROParameters_ds.cursor() to the DRABETROParameters table on every access. The logo upload reads the upload result through form.cdf, which only forwards to ImageUploadControl. The names say nothing, and a reader has to go to the declarations to find out what they are. The fix is a rename, not a change in behaviour.

For the record, I'll keep a property, just with a clear name, and I won't inline the cast at each call site. Inlining would repeat the cursor-and-cast noise in many handlers. Keeping a property also keeps the read live, so a buffer that changes as the cursor moves is still seen, which matters for lookups that read unsaved values. For the controls, the fields ImageUploadControl and WorkerNameControl are already declared, so I drop the alias and use the field directly.

The same aliases appear in other handlers: the test push uses cdi for the worker and fjr for DisablePushNotification, and several modified handlers and the city lookup use fjr. The declarations file loses these aliases, and with them cdo/cdp, the *Original wrappers and the helper forwarding methods. I still need to check that nothing else in the project calls those before removing them. Tests should pin down unchanged behaviour: the authentication key is still only assigned to the buffer, the two lookups still pass OutsideIn and MultipleEntryRe respectively, and a null or failed upload still leaves CompanyLogo untouched.